Every caller of the field-mapping lookups in the FieldMapper class has to spell out the trailing noDefault flag, even though it is nearly always false. This affects GetJiraFieldValueFromWorkItem, GetJiraFieldValue, GetTfsFieldValueFromIssue and GetTfsFieldValue. The call sites are long and noisy, and any code that leaves the flag out does not compile. The flag should become optional and default to false, so callers that want the ordinary behaviour can drop it. Callers that pass it explicitly must keep working exactly as they do now.

Today the four public static lookups on FieldMapper all take `bool noDefault` as a required last parameter. These are GetJiraFieldValueFromWorkItem, GetJiraFieldValue, GetTfsFieldValueFromIssue and GetTfsFieldValue. The flag is simply forwarded to GetJiraMappedValueFor or GetTfsMappedValueFor, which is where the default-value handling lives. A nearby helper already calls GetTfsMappedValueFor with `false` spelled out. That suggests false is the ordinary case and callers are made to repeat it.

The need is call-site ergonomics and compatibility. Code that calls these methods without the last argument fails to build. It is probably in the sync services, which now seem to favour optional trailing parameters, since GetFieldsWithKeyLike gets `filter = null` in the same sweep. Making noDefault optional with a default of false is the least invasive fix. It does not change behaviour for anyone who passes the flag, and it lets the rest compile.

One alternative would be overloads without the bool that forward `false`. That doubles the surface of four already very long signatures for no gain. The other would be to edit every call site to add `false`. That fights the direction the rest of the code is going. An optional parameter is the smallest edit. The catch is that C# bakes default values into call sites at compile time. That only matters if another assembly calls these methods, and here they seem to be used inside the same project, so I accept it.

For edge cases, noDefault is already the last parameter in each method, so a default can be added without reordering anything. The earlier parameters, such as currentJiraValue and currentTfsValue, stay required. I must not give them defaults too, or overload resolution could become ambiguous with other methods of similar shape. I should also check whether any of these names is overloaded elsewhere with a signature that differs only by the bool. If so, calls that omit the flag would bind to that other overload instead of this one. I don't expect that, but it still needs a look. The method bodies stay unchanged: they keep passing noDefault through as before.

Beyond this file, the call sites that currently pass `false` explicitly could be trimmed, but that is optional cleanup. The important thing is that the project builds with the callers that omit the argument. The unrelated edits visible alongside this belong to the same effort to get things compiling against current dependencies. They include the Unity namespace switch and Instant.FromUnixTimeTicks. They don't require anything further from this file.

A test should pin down that omitting the argument behaves the same as passing false. For example, GetJiraFieldValue with a mapping that falls back to a default should produce identical output whether noDefault is omitted or given as false. Passing true should still suppress the default as it does today. The same should hold for the TFS-direction method GetTfsFieldValue, and for the issue/work-item variants where setting up a fixture is practical.